Several Word OpenXml parsing files carry `using` directives for namespaces they never use, such as the Excel and Xml parse-param namespaces, XML schema validation, scoring results, and store/helper namespaces. This hides the files' real dependencies and ties them to unrelated modules. Trim them so each file imports only what it uses.

This file pulls in `SYNETOR.QB.FileOperationItem.Mark.Interface.ScoringMark.OperationResult` along with the `ExcelParseParam`, `XmlParseParam` and `CommonUtils.XmlSchemaValidation` namespaces. From its other imports it looks Word-focused, and those types don't appear to be used here. The sibling OpenXml Word files have the same clutter: `OpVbKeyHelper`, `Store`, `Helper`, `WordParse`, the WordProcessingxo scoring namespace and `DorsaLinRule.DorsaLinRule`. I'll drop only directives with no referenced types. I'll keep `QuestPropKey`, `WordParseParam`, `CommonData` and the `OfficeMath`/`Theme` aliases, because the code refers to those names.

The risk is that an extension method or an enum quietly resolves through one of the removed namespaces. The Word property-key enums are being added under `QuestPropKey`, probably so those references bind through the import the file already has. A successful build of the project is the test. No behaviour change is expected, so the existing Word parsing tests should pass unchanged.